When the phone's language uses a comma as its decimal separator (Spanish, for example), the current longitude and latitude go into the query request filters as "-74,05" instead of "-74.05". The server then receives a malformed position. Coordinates should always be sent with a decimal point, whatever the device culture is.

In the request builder, when ObtenerPosicionActual returns a position, the code adds "Longitud" and "Latitud" metas with a plain Longitude.ToString() and Latitude.ToString(). Those calls use CultureInfo.CurrentCulture. On a device set to es-CO or a similar culture, the doubles come out with a comma as the decimal separator. The backend probably parses these values with a point, so the location filter breaks, or the stores come back with wrong distances. The fix is to format both values with CultureInfo.InvariantCulture. I am not switching the thread culture or writing a custom format string. Invariant culture fixes the separator and keeps the default round-trip digits.

A test should temporarily set CurrentCulture to es-CO, build the request through MT_CreaQueryRequest, and assert that the Longitud and Latitud values are exactly "-74.05" and "4.65". It must restore the culture in a finally block. Other places that call ToString on numbers sent to the server may need the same look.